Saving an invoice template twice in the same open dialog creates duplicates. Newly added line items and newly added customer contracts get inserted again on the second save instead of being updated. After the first save, later saves should update the records that already exist.

Right now the save loop builds each line item with `_stavke[i].U(_podloga.Id, i + 1)`. It calls `UpdateStavkaAsync` when `st.Id > 0` and `CreateStavkaAsync` otherwise. The contract loop does the same with `red.U(...)`, `UpdateAsync` and `Create`. The result of the create call is thrown away. So the row objects in `_stavke` and `_naUgovoru` keep their zero id. If the user saves again before closing, or a save fails halfway and is retried, every new row looks new again and gets inserted a second time.

The smallest fix is to write the created entity's `Id` back onto the row, `_stavke[i].DbId` and `red.UgovorId`. That assumes `U` builds its `Id` from those fields, which I still need to check. It also assumes both create methods return the stored entity with its id set. Reloading everything from the database after a save would also work, but it would drop unsaved edits in the UI. A test should save twice and confirm that the row and contract counts do not change.